When a data file is opened through a path written with forward slashes, or with mixed separators, the main window's title shows the whole path instead of just the file name. For GTD, GGD and G25 imports, the survey number taken from the name also keeps the folder part, so the suggested save name is wrong. The title and the derived number should come from the file name alone, whichever separator the path uses.

Today every place in SwedenMain that needs the bare file name splits OFName on "\" and takes the last piece. That covers the title after opening, the title refresh when OFName is set, and the GTD/GGD/G25 branches that build Bangou by dropping the last four characters. A path such as "C:/data/A01.GTD" has no backslash, so the split returns the whole string. The title then reads "TestName - C:/data/A01.GTD", Bangou becomes "C:/data/A01", and for GTD SVName becomes that plus ".SWD". Paths like this can come from callers other than the common dialog, so this is a real problem and not a theoretical one.

I'll run OFName through System.IO.Path.GetFileName before the existing Split. GetFileName accepts both the primary and alternate directory separators, so the name is correct for either form. I'm keeping the Split and the UBound indexing so the surrounding code and array variables stay as they are. After GetFileName the split simply returns one element. An empty OFName still gives a single empty element, as before, and the last site stays guarded by If OFName <> "". The Length - 4 trick still assumes a three-letter extension. A test should open a file through a forward-slash path and check that the title ends in just the file name, and that a GTD import produces "A01.SWD" as the save name.